In the question editor, after I save a fill-in-the-blank question and the form clears for the next one, the blank-answer boxes stay on whatever page of blanks I had scrolled to. The next question's first answer is then entered in the wrong blank. Also, a failed add currently still clears the form and marks the dialog as having added a question. The next question should start at blank one, and a failed save should leave my input alone.

ResetUI clears every entry of arrBlank to an empty string, but it leaves idx, the current page offset into the blanks, as it is. It also does not redraw the answer textboxes. So if I paged down with btnBlankDown_Click before saving, the next question's txtBlankAnswer1 still maps to blank seven or later. The fix in ResetUI is to set idx back to 0 and call showBlankText so the boxes show the cleared first page. I'm not adding a separate reset step in the save path, because ResetUI is the natural place for it.

In the add branch of the save code, IsAdded = true and ResetUI() run even when store.AddQuestion returns false. That wipes what the user typed and reports success on close. I'll move both into the rst block along with doRefresh. The test should save a first question after paging down, then save a second with only the first box filled. The bank's QuesKey values should read 甲 then 乙.